The card form's load handler is named ISO15693Form_Load, but the form is named CardForm. The name is misleading when reading or searching the code. It should follow the form's own name, matching the wider cleanup that renames other mislabelled handlers and locals. Behaviour must not change.

Right now the form named "CardForm" wires this.Load to ISO15693Form_Load. That method runs the form's load-time setup, starting with a loop variable i. The name looks like it belongs to another form. Anyone searching for the CardForm load logic will not find it under that name, and anyone searching for ISO15693 lands here by mistake. The same kind of mismatch exists elsewhere: for example, mCBtn15693 is wired to mCBtnMifarePlus_Click. That one is being renamed too, so I'm fixing this one in the same pass.

I'm renaming the method to CardForm_Load, which is the designer's usual FormName_Load pattern. This is better than leaving the method alone and only adding a comment. The method is private, and its only reference that I know of is the Load hookup in InitializeComponent. I'll update both places together. I'll still grep the project for any other reference to ISO15693Form_Load before building. There's nothing to test beyond checking that it compiles and the form still runs its load setup when it opens.